When a dialogue sentence has a single line break inside a paragraph, such as "Vamos ver.\nVenha comigo.", the balloon shows only the last line and the earlier text is lost. Every line of a paragraph should appear in its balloon, kept on separate lines.

In UIScreenDialogue the loop over `labels` turns on `balloons[paragraph]` and sets its TextMeshProUGUI text to `labels[i]`. The labels are probably the sentence text split on line breaks, with an empty label marking the blank line between paragraphs. Two non-empty labels in a row then land in the same balloon, and the second overwrites the first. The fix is to append rather than overwrite: if the previous label and the current one are both non-empty, I add "\n" and the current line to the balloon's existing text. Otherwise I replace the text. That keeps the first line of each paragraph as a fresh assignment, so a reused balloon never carries stale text from an earlier sentence. I prefer this to changing how the labels are split, because the paragraph counting probably relies on that splitting and I don't want to touch it.

The test should pin down exactly this case. In DialogueTests, I give the second sentence an inner line break, "Vamos ver.\nVenha comigo.". After the first choice, I assert that the first balloon's text equals the full two-line string. The existing checks stay in place: the "FALA 2 DE 3" label and the "Ler mais" answer. They confirm that the sentence count and the answers are unaffected. The first sentence still has its blank-line paragraph break, so that path stays covered.